The GG pay kit sample test does not exercise the flow a player goes through. It builds the two sample objects by hand, signs in by starting the SSO coroutine directly, and only checks state afterwards. That means the portal's name and password fields, the sign-in button, the DLP page and the back and close buttons never get touched. I want this sample covered the same way the other dev-tools scenarios are, as a scripted play session. It should type into the portal, sign in, visit each page, attempt a buy that the empty wallet refuses, and close the kit without any page throwing.

Right now `GGPaySampleListsThePricePlanAndEndsUnpaid` sits in `DevToolsSampleTests`, which shares one in-process game. It adds `GoodGameExample` and `GoodGameExample2` as new GameObjects and steps the engine with `Engine.Run(1)`. For the signed-in state it calls `GG.instance.AuthenSSO("tester", "secret")` directly. It then taps through `Tap`, which sends `OnMouseDown` to a found object. Its assertions read internals: the `GGPayItem` amount texts, the popup description `TextMesh`, `GGBilling.deducted` and `GGPay.coin_balance`. So the portal's input fields and sign-in button are skipped entirely. The "more", "back" and "close" buttons never get pressed either, and a broken page there would go unnoticed.

Other tests in `DevToolsTests` already drive the game through `GameRun` and `run.Play` with textual commands such as "wait", "add", "click" and presumably "input". A test written in that form travels the same path a developer's script would. I'll move the GG pay scenario there and phrase it as one script. It waits for startup, adds the first sample, and types "ann" and "secret" into `portal/user_name` and `portal/password`. Then it clicks `sign_in`, adds the second sample, and walks `page0/more`, `page2/back`, `page0/coin` and the first `GGPayItem(Clone)` in `page1/list`. After that come the popup's `two/yes` and `single/ok`, then `page1/back` and finally `page0/close`. I still need to check that the "input" command and the object paths under `/GG(Clone)/` resolve as I expect.

Outside state is no longer visible from a `GameRun`, so the assertions move to `run.Errors`, the collected log. The log should show "didLoginSuccess" and "Load pic : Success", which proves the signed-in bar fetched the profile picture. It should also show a "transaction_id : " line and a price-plan entry containing "\"game_money_amount\":550". The refusal should appear as the exact reply text with "Insufficient coin balance". The test also asserts that no "[Exception]" appears, and that `run.Last` does not report "no object". That last check catches a click whose path matched nothing.

I'm giving up the direct check that the item amounts are exactly 10, 50 and 100, and the zero-balance field checks. What replaces them is evidence that the plan was listed and the buy came back refused. I think that trade is right, because the old checks were tied to internal fields rather than observable behaviour.

Timing is the main edge case. Sign-in, the picture load and the purchase reply are asynchronous, so those steps get "wait 2" while plain page switches get "wait 1". Clicking `GGPayItem(Clone)` hits whichever item the lookup finds first. That is fine because the outcome is a refusal regardless of price.

Once the old test is gone, this file probably no longer references anything in the `DraviDex` namespace, so that using directive can go. The `Tap` helper stays for the tween tests. I should confirm the file still compiles and that the remaining sample tests don't depend on GG state the deleted test used to set up.